When the Solvaro driver runs under Mono, no data ever arrives from the instrument. Mono never raises the serial port's DataReceived event, so incoming bytes are never read and frames are never parsed. Data should arrive under Mono as it does under .NET.

Right now comm_DataReceived is the only thing that reads the port. It takes BytesToRead, reads that many bytes into a local array, and only then takes the lock on buffer to append them. The parse worker just loops over buffer, dropping leading bytes until a header is at the front, and waits for at least 4 bytes. Under Mono the event never fires, so buffer stays empty. The simplest fix is to have the worker poll on each pass: if comm.IsOpen and BytesToRead is above zero, call comm_DataReceived itself, with a null event argument. That keeps one read path and avoids writing a second one.

Once two threads can call the handler, an unlocked read is a race. Both can see the same BytesToRead, and the second Read can block or split a frame across appends. So the count, the Read and the AddRange must all sit inside lock(buffer). The BranoLin product has the same handler and worker, so it needs the same change. The now-unused Common.IForms using goes too. A test should check that under Mono frames are still parsed with no event, and that under .NET, where both paths run, no bytes are duplicated or reordered.